When a torpedo explodes, its boom is cut off, because the torpedo is destroyed while the sound is still playing. A torpedo that touches more than one collider in the same frame, or times out and hits something together, can also explode more than once. Each torpedo should explode exactly once, with one explosion, one round of damage and a full explosion sound.

Right now `Explode` detaches the trail, calls `Destroy(this.gameObject)`, spawns `m_explosionParticles`, and then calls `m_audioSource.PlayOneShot(m_boom)`. `Destroy` only takes effect at the end of the frame, so the call is still made. But the source lives on the torpedo, so the clip is cut off as soon as the object goes away. I could detach the source the way the trail is detached, but `AudioSource.PlayClipAtPoint(m_boom, transform.position)` is simpler: it plays the clip from an object of its own that cleans itself up. `m_audioSource` is probably still used for other sounds, so I'm keeping it.

Nothing stops `Explode` from running twice while the object is still alive during that frame. Several trigger contacts in one step, or the timer running out alongside a hit, would each spawn particles and play a boom. I'm adding an `m_exploded` flag that `Explode` checks and sets. The collision handler also returns early when the flag is set, so damage after `Explode` isn't applied a second time. A test should check that a torpedo with two contacts produces one explosion and one boom.